The drag and pinch code in the touch handler is hard to read and partly misleading. The mouse-down flag has a typo in its name. The four edge-crossing results in the length-limit logic are named for the wrong sides, so a comment has to explain that "down" means left and "up" means right. The camera bounds are called "flasks". In the pinch-zoom code, the current and previous finger distances are swapped in name, and the comment describes the sign of the change backwards. Please make the names and comments match what the code does, without changing any behaviour.

Right now the handler tracks mouse-down state in a field named mDowm. It sets the field when a touch begins off the GUI layer, clears it on mouse-up, and calls touchMoved every frame while it is set. The field is private and not serialized. Renaming it to mDown probably affects only this class, but I still want to search the project for the old spelling before I commit to that.

The length-limit block rounds touchPivotPos and endPos to the grid and stores the results as beginPosCamera and endPosCamera. Those are grid-snapped world points, not camera values. It then intersects the drag segment with four sides of a square of half-width maxLength around the start. The variable that holds the segment from (x−m, y−m) to (x−m, y+m) is called downLine, even though that segment is the left side. leftLine holds the top side, upLine holds the right side, and rightLine holds the bottom side. A comment exists only to correct the names. I will rename them leftSide, topSide, rightSide and bottomSide, and rename the endpoints gridBegin and gridEnd. Every vectorIntersection call keeps the same corner pairs in the same order. The if/else chain keeps its order: left when the end is further left, then right, then bottom, then top, with (0,0,−1) still meaning no crossing. The debug print keeps printing the same value under its new name. Once the names are correct, the comment can drop its mapping and just say that the exit side is taken.

In the pan branch and in the post-zoom clamp, leftFlask, rightFlask, bottomFlask and topFlask are the clamp limits for the camera position. I will call them minX, maxX, minY and maxY. The formulas stay exactly as they are: marker position plus or minus the half-extent divided by ZoomFactor. The Mathf.Clamp calls keep the same argument order.

The pinch code is the subtle part. prevTouchDeltaMag currently holds the distance between the fingers this frame. touchDeltaMag holds last frame's distance, found by subtracting deltaPosition. The code subtracts the second from the first, so deltaMagnitude comes out as current minus previous. That value is positive when the fingers spread apart, which means spreading increases ZoomFactor. The comment says positive means the fingers moved closer, which is wrong. The tempting fix is to flip the subtraction so it matches the comment. That would reverse the pinch direction users already have, so I will swap the names instead and keep the difference as current minus previous. I will also correct the comment to say that positive means the fingers moved apart.

Nothing else needs to change for this, since none of these identifiers are public. The one thing to double-check is that I do not accidentally swap the operands while renaming in the zoom or intersection code. A single swapped argument would silently change behaviour, so I will compare each expression against the old one term by term.

A test should pin the behaviour that must stay the same. Spreading two touches apart should increase ZoomFactor, and pinching them together should decrease it. A drag that goes beyond maxLength to the left, right, below or above should snap endPos to the crossing on the matching side. After a pan or a zoom, the camera position should stay within the min/max limits derived from the left, right, top and bottom markers.